The backing field for the protected `Disposing` event in the engine is named `dgm`, which says nothing about its purpose. Readers of the add and remove accessors have to guess what it holds. Give it a descriptive name so the event's code is readable, and leave behaviour unchanged.

Today the `Disposing` event has custom add and remove accessors, both marked NoInlining, that write the incoming value into a private `Action` field called `dgm`. The add accessor then creates a `WeakReference` to `this` when the field is non-null. The name is opaque and unclear, and it sits next to fields like `self`. I am renaming the field to `disposingHandler` so it clearly reads as the storage behind `Disposing`.

This is a pure rename. The accessors still assign rather than combine delegates, so remove still stores the value being removed. That oddity is out of scope, and I am not touching it here. The field is private, so references outside the class are unlikely. Still, I will search the file for other uses of `dgm`, including any reflection by string name, before I rename. No test should change. The existing build and tests only need to keep passing.